Array dimension bounds written as non-decimal literals, such as `ARRAY[0..16#3] OF INT` inside a program's VAR section, produce no diagnostic. The expected error is "An array dimension literal has to be a signed integer literal." Without it, invalid declarations pass silently.

In the syntax checker, the `Accept` override for `IVarDeclarationSectionSyntax` returns early when `SectionModifier` is null. When a modifier is present, it reports the unsupported modifier and still stops there. Either way it never calls `base.Accept`, so the checker never walks the declarations inside a VAR section. Any rule that fires deeper in the tree never sees those nodes. The array dimension literal rule is probably one of them, which would explain why a hex bound inside a plain VAR block goes unreported.

The fix is to keep the modifier report conditional and always delegate to `base.Accept` afterwards, so traversal continues into the section. I prefer this to re-running the array check from inside this override, because it also restores every other nested check at once. The existing parser test checks the single diagnostic for `VAR_GLOBAL` in a FUNCTION. I'll turn it into a theory and add the PROGRAM case with `16#3`, asserting it yields exactly one diagnostic with that message. The `VAR_GLOBAL` case still has to give only one diagnostic now that its contents are traversed.